The flag on a COS stream that marks it as a partition boundary is called `CheckPartition`. The name reads like a query or an action rather than a stored yes/no setting, so code that sets it, or branches on it, is harder to read than it needs to be. I'd like it renamed to a plain state-style name across the library. Behaviour must not change: flagged streams still split runs of content streams, and unflagged ones are still joined with their neighbours when contents are parsed or merged.

In this graphics code, every content stream it creates gets a fresh `PdfCosStream` with a `PdfBlockStream` inside and the flag set to true. That covers the setup and close streams that wrap the body in the q … Q pair, the content stream appended to the contents array, the one inserted after a given index, and the one built when a new contents array is created. Elsewhere the flag is mostly read, though one other graphics file also sets it to true on the content stream it creates. The redaction code and the content merging code both join runs of unflagged streams into one buffer, because a single operator can span several streams, and a flagged stream closes the run. The logic is sound. The trouble is that `CheckPartition` sounds like something that performs a check, when it is really a stored marker saying "this stream is a partition".

I am doing a straight rename on `PdfCosStream` and updating every setter and reader in the same pass. The compiler then flags each use I miss. I am not adding a second property that forwards to the old name, because keeping two names for one flag is exactly the confusion I want to remove. If outside code depends on the old name, a temporary obsolete alias is worth considering, but that still needs a look. Every site keeps its assigned value and every condition keeps its sense, including the `!atEnd && … && contentsArray != null` test in redaction. Comments that mention the old name, such as the one in the content merging code, probably need updating as well.

A test should confirm that nothing changed in behaviour. Streams produced here should come out flagged and stay separate when contents are merged, and the close stream should still hold " Q\n" after the body. A run of unflagged streams should still be joined into a single buffer, both in redaction parsing and in Flate merging.